There is no automated coverage for editing an existing note through the notes window's context menu. A user opens the notes list for a participant, selects a note, chooses "edit" from the menu, changes the headline and text, and confirms. Today nothing checks that the changed headline and text actually reach the database, or that the original author and the date of the note are kept. A regression here would silently lose users' notes, so this path needs a UI-level test.

The notes window, centralNotizen, is opened for a caller type (here Participants) and a record ID. It shows that record's tblNotizen entries in a card-style view on gridControl1. Its menu item bearbeitenToolStripMenuItem probably opens a centralNotizenAdd dialog for the focused note and saves the result on accept. The test class already has helpers for this kind of test: Zeige to show a form, Feld to reach a private control, Menue to click a menu item, MitDialogen to handle the modal dialog, Alle to list child controls, KlickAuf to press a button, and programm.AusDerDatenbank to read back through a fresh session. I add a test next to the existing ones and change no production code.

The setup saves a tblTeilnehmer and one note tied to it by datensatzID and notizQuelle participants. The note has author "admin" and a timestamp from the day before. I focus row 0 and call the menu item. In the dialog I fill the single MemoEdit with the new text. To pick the headline editor I match the exact type TextEdit, because MemoEdit and other editors derive from TextEdit and would also match a plain OfType filter. I then click the dialog's AcceptButton.

Reading the note back through a separate session proves it was persisted and not only changed in memory. The test asserts four values in one tuple: the new headline, the new text, the author still "admin", and the timestamp still on the original date. Comparing only the date keeps the check stable if the edit touches the time.